Choosing a debit return at the register runs a debit sale on the terminal, so the customer is charged again instead of refunded. A debit return needs to send an actual return to the card host, so refunds to debit cards credit the customer's account.

In the switch over TransactionTypesNoVoid, the DebitReturn case builds its ProcessorTransaction with the DebitReturn type. It also gets the credit type string. Then it calls p.DebitSale with the request. That looks like a copy of the DebitSale case where the call was never changed. The record says "return", but the host gets a sale. The fix is to call a DebitReturn operation on the processor interface. That means iCardProcessor has to declare it, and every back end has to implement it. For the EMV back end it goes through dsiemv.EMVReturn, never keyed, just as DebitSale is never keyed. The unconnected back ends, TransSentry and Payment, answer with the same "not installed" error as for everything else.

I don't route this through CreditReturn. A debit refund should go down its own path, and its own method keeps it that way. Other back ends besides these probably also need a DebitReturn before the build passes, and I still need to check them. A test should drive a DebitReturn through a fake iCardProcessor. It should assert that DebitReturn is called, that DebitSale is not, and that the response becomes Transaction.response.